The end-to-end tests repeat the same navigation code in more than one place. The services tests keep their own private steps for seeding a save, starting the game, reaching the main menu, tapping menu items, swiping to a level and loading it. The gameplay tests walk a different, longer path through the first-start profile screen. The two flows drift apart, and a fix in one never reaches the other. I want one shared way to seed progress, start a fresh game process and drive it to the menu or into a level. Every test class should use it, and the existing tests should keep asserting the same behaviour.

Right now ServicesTests carries a set of static helpers. SaveProgress builds a GameStatus that is past the first start, named, and has the campaign unlocked up to a level, then saves it and returns the save folder. Start nulls AdManager.Instance and BillingHelper.OnPurchaseStateChange before it constructs a GameDriver. ToMainMenu waits for MainMenuScreen and gives it 90 frames. TapOn and Item find a menu entry by name suffix and tap its centre. ToLevel swipes the level strip by calling OnWindow and Xdotool directly. LoadLevel starts the level and escapes the House ad if it appears. GameplayTests does not use any of this. Its PlayLevel runs a fresh install through the story, sets CurrentLevelId, and handles the ProfileEditScreen detour with Back and Play again. It then reaches into LevelSelectScreen's private btnFwd field by reflection and polls for the ad and the resume screen. It also has its own TapRect.

The need comes from these two copies of "get the game to a level". Each one encodes assumptions about the screen flow, and they already differ. The services version assumes a seeded save with no story screen. The gameplay version assumes a first start. The reflection on btnFwd is brittle, and the raw xdotool calls in ToLevel tie the swipe to how the window is addressed.

I'll move SaveProgress to TestHost, since it needs NewEngine and belongs with the test host setup. The navigation steps become instance methods on GameDriver: ToMainMenu, MenuItem, ToLevel, SwipeLevels, LoadLevel and ToLevelSelectOnFirstStart. Tests then read as game.ToMainMenu() and game.LoadLevel(6). The reset that Start performed moves into the GameDriver constructor, next to the existing Engine.Instance and GameSettings.Instance resets. A new GameDriver then stands for a new process everywhere, and no test can forget the reset. I could have kept Start as a shared static factory, but then the "fresh process" guarantee would depend on each caller remembering to use it.

The shared ToMainMenu has to tolerate a StoryScreen and wait until the LogoScreen is gone. The gameplay flow already does this. It also asserts that the menu really is on top, so a stuck start fails right there and not later. SwipeLevels should use the driver's own mouse down, move and up, not OnWindow and Xdotool. Tapping a Component2DText's DestRect needs a tap that accepts a rectangle and hits its centre, which replaces both TapOn and TapRect. The first-start profile detour is kept in its own method for the tests that really start from scratch.

GameplayTests.PlayLevel then becomes: seed progress up to the level, start a driver, LoadLevel, tap to play, and run until Playing with a 300-frame bound. The reflection on btnFwd and the CurrentLevelId poke go away. The swipe reaches the level the same way a player would. In ServicesTests every Start() becomes new GameDriver() and the private helpers are deleted. OnWindow stays for whatever still calls it. The test that deliberately corrupts GameStatus.bin only changes how it constructs the driver.

No new test is needed. The existing tests are the check. The full-version flow, the ad rotation, the daily message, connection status, focus pause, resume-screen back, and the level unlock that persists across starts must all still pass through the shared helpers. The gameplay tests must still reach a playing level without the first-start path. If any of them changes behaviour, the shared flow is wrong.